The MapGreen setting in the Rainbow config section has a default of 1.1, but its allowed range is 0 to 1. That default falls outside what the setting accepts. I want MapGreen to start at a value that is actually inside its range, so the luminance normalisation gets a valid, predictable value.

Right now MapGreen is bound in the "2 - Rainbow" section with a default of 1.1f. Its AcceptableValueRange runs from 0f to 1f, so the default breaks its own constraint. The config system probably clamps it on load, so the effective value is likely 1 anyway. Still, the declared default is misleading, and it depends on clamping behaviour I would rather not lean on. MapRed (0.08f) and MapBlue (0.12f) already sit inside their ranges. The right fix is to make the default 1f. I don't want to widen the range to fit 1.1, because the description calls these approximate channel contents of the emission map, and 0 to 1 is the meaningful span.

The test that handles a black emission map already expects an emission based on new Color(0.08f, 1f, 0.12f). It still holds, and it should keep pinning green at 1. Its comment about 1.1 being kept inside the range no longer applies once the default is valid, so it should go.